When a template isn't in the database, the template fetch endpoint falls back to reading a file from the Templates folder. A requested name containing directory segments can resolve to a file outside that folder. Lookups should only ever reach files directly inside Templates.

Today the fallback builds its path by combining the current directory, "Templates" and the caller's fileName as given. If fileName carries relative segments such as "..", or a rooted path, Path.Combine resolves to a location outside Templates. File.Exists and ReadAllTextAsync then work on that location. The earlier branch, which probably looks the template up by name in storage, is unaffected. Only the disk fallback needs tightening.

I'll pass fileName through Path.GetFileName before combining, so only the last segment is used. I considered resolving the full path and checking that it starts with the Templates directory. The templates probably sit flat in one folder, though, so stripping directory parts is simpler and enough. One side effect is that "sub/x.html" now maps to Templates/x.html. A name ending in a separator yields an empty file name, which points at the folder itself, so File.Exists fails and the call returns NotFound. The response still echoes the original fileName. Tests should check three things: a traversal-style name gets NotFound rather than another file's content, a plain name still returns its content, and a name with a directory prefix reads the same-named file directly inside Templates.